The set-composition dialog does not work. Tapping an item button, a quantity box (single or double tap), paging, the +1/−1 and quantity buttons, Previous/Next, OK or Cancel does nothing, so a set cannot be built. Even where the dialog does close, running under Mono leaves the main ordering form disabled afterwards, so the cashier is stuck. I want every control in this dialog to respond again and the main form to come back usable after OK or Cancel, so a set and its sub-lines are added to the order list.

Right now none of the click handlers in this dialog have a Handles clause. That covers cmdOK_Click, cmdCancel_Click, cmdPrev_Click, cmdNext_Click, cmdItem01_Click, txtQty01_Click, txtQty01_DoubleClick, cmdPageUP_Click, cmdPageDown_Click, cmdQtyMinus1_Click, cmdQtyAdd1_Click and cmdQty_Click. As far as I can tell nothing else subscribes them either, so they are plain methods and pressing the buttons goes nowhere. Before I add the clauses I still need to check the designer code for AddHandler wiring. If any exists, the handler would fire twice.

The fix for the wiring is to declare it on each method. cmdItem01_Click is already written against sender, and so are the two txtQty01 handlers (txtQty01_Click does a TryCast to TextBox). So each of the three can take the Click or DoubleClick of the whole family, cmdItem01 through cmdItem30 and txtQty01 through txtQty30, with no per-control copies. Handles needs the controls declared WithEvents, which the designer normally does, but I'll confirm it for these fields.

The second problem is how the dialog closes. cmdOK_Click clears mbCancel and then calls Me.Hide(), and cmdCancel_Click just calls Me.Hide(). Under Mono, hiding a form that is shown modally leaves its owner disabled. That matches the main form staying dead after the dialog. Setting Me.DialogResult to OK or Cancel ends the modal loop properly and re-enables the owner. The mbCancel convention stays as it is: OK clears it and Cancel leaves it True. This relies on the dialog being opened with ShowDialog, because setting DialogResult does not close a form shown modelessly. I'll check the ShowForm path. Another dialog, the one that keeps a Qty column in fgS2Item, closes the same way with Hide() in its OK and Cancel paths, so it gets the same change to keep the two consistent.

There are edge cases. cmdOK_Click builds sMsg and loops to validate before the close point, and any early exit must leave DialogResult unset so the dialog stays open after a message like "數量不足". The designer must not also give cmdOK a DialogResult property, or the form would close even when validation fails. I need to look at that. Cancel leaves mbCancel True, so the caller still sees a cancelled dialog. With On Error GoTo ErrProc and Resume Next, an error raised before the close point can carry on to the DialogResult assignment and close the form. That behaviour is already there with Hide() and I'm not changing it here.

Testing needs a way to drive a modal dialog from inside a test. Running the steps straight from the answering timer's tick doesn't work under Mono: the timer does not tick in a message loop started from its own tick, so a nested dialog never gets answered. A helper in the test module that posts the steps with BeginInvoke, so they run on the dialog's own message loop, solves that.

The set test should pin down several things through a real order. The dialog shows level items with the right captions, and a hidden slot stays hidden. Tapping an item twice adds two. OK with a short level shows the message and leaves the dialog visible. A note can be picked through the note dialog. Afterwards the main form is Enabled, and its list holds the set and each sub-line with the right quantity and price, including the note. The note dialog needs its own test covering price parsing, the keep-note checkbox, the 退項 return and the 20-character limit message.